The level goals dialog handles the first three boosters but not the food magnet booster. Selecting it and starting a level does not use up one from the player's stock. The third booster also stays selected on levels where it has no use. Both should behave like the other boosters.

When the player starts a level from this dialog, the code decreases the magnet, mud-freeze and shield counts when Booster1Selected, Booster2Selected and Booster3Selected are set. It does nothing for the fourth booster, so a selected food magnet is never taken from the player's inventory. I'll add a matching check on Booster4Selected that calls a DecreaseFoodMagnetCount method on the player. That method may be new, so the player prefs class needs a look to be sure it exists and saves the new count the same way the other decrement methods do.

The setup code already clears GameManager.Instance.Booster2 when the level has no dirt blocks (avoidDirtBlock). I'll follow that pattern and clear Booster3 when avoidObjects is false. This must run before the Booster*Selected flags are read from GameManager, or a stale selection carries over. A test should check that each selected booster takes exactly one from its count on start, and that Booster3 is cleared on levels without objects.